In level L000001, when the boulder falls and the Buddha head drops, the failure ending runs the base level-finish logic twice: once directly, then again through the class's own LevelFinish override. This ending should finish the level exactly once, with the intended failure message.

Right now, the OnComplete callback on the FoXiangHead DOLocalMove calls base.LevelFinish(false, "", 1.5f) directly. After that, and after starting the delayed sound, it calls LevelFinish(false, "张有忌被这突然奇来的声音吓了一大跳…"). The comment above the tween already says the second call goes through the override and reaches the base method again. So the base finish logic runs twice for one ending. The first run uses an empty message and a 1.5f delay, and it probably races the real failure message or double-triggers whatever the base does on finish. The fix is to drop the direct base call and keep only the override call, which carries the correct text. I also remove the stale comment.

I keep the override call and not the base one, because the override presumably does level-specific work before delegating. Dropping the 1.5f delay argument means the default delay applies, which still needs a look to confirm it is acceptable. The delayed "走火入魔声效" sound still plays as before. The test to pin down is that in this branch the base finish runs exactly once, with the failure message.